When an NFC-e is issued in offline contingency, the printed QR code is not kept. The note is marked authorized without a protocol, but reprinting it later cannot reproduce the QR code the consumer received. That QR code should be saved at issue time so a reprint shows it.

In EmitirNF, the offline-contingency branch sets DF.StatusWrapper to Autorizada, calls ObjDF.AtualizarStatus and raises a DFeEventHub return with code 100 "Emitida em contingência offline" without posting to SEFAZ. AtualizarStatus stores only the status. The QR code that was computed and printed for that note is probably never stored here. Reprinting a contingency note should show the same QR code the consumer already has, and since the note has no protocol yet, the code for this note lives only in memory at this point. So I will call ObjDF.GravarQRCode(DF.idDFiscal, DF.QRCode) right after AtualizarStatus and before raising the return. I still need to check that DF.QRCode is already filled by this point and that GravarQRCode exists with that signature. I'll also update the summary comment.

The UI test for two contingency sales should cover this. It resends the first note while SEFAZ can't be reached and checks that the note stays listed and its sale stays finished. It then reprints the second note by its key through frmReimprimir, and that should open no windows.